The narrowband processing block tree node class carries an unreadable name, LRNTEKVCSA, while its siblings (for example DmsXtranBbpProcessingBlockNode) follow the DmsXtran… naming scheme. Anyone reading the processing-blocks tree code cannot tell what the type is without opening it. Give it a descriptive name consistent with the other Xtran tree nodes, with behaviour unchanged.

In the processing-blocks parent node, RemoveChildNode checks each node's type, removes it from m_processingBlockNodes and then calls base.RemoveChildNode. CreateNbProcessingBlockTreeNode builds the narrowband child around an NbProcessingBlockGraphNode fetched through ConfiguratorGraphFactory.GetNode. Both refer to the narrowband node class as LRNTEKVCSA. That class derives from HierarchicalTreeNode, implements IDmsXtranProcessingBlockNode, and its summary says it is the tree node for a narrowband processing block. Only its name is the problem. I am renaming it to DmsXtranNbProcessingBlockTreeNode to match its documented role and the DmsXtran prefix. I am not adding an alias or wrapper, because a second name would keep the confusion alive.

The rename touches the class declaration and its constructor, plus every use here: the type check and cast in RemoveChildNode, and the return type, local variable and constructor call in CreateNbProcessingBlockTreeNode. The other processing-block branches, including LRNTEKVCSB, stay as they are. Nothing else in the project should still say LRNTEKVCSA. Since the class is internal, a full search plus a clean build should catch any leftovers. Behaviour does not change, so the test is simple: creating a narrowband block and then removing it should still add the node to m_processingBlockNodes and then take it back out.